The chat-row actions in the chats list (mute, mark unseen, set message lifetime, block, unblock, clear, and forget for both groups and contacts) no longer fit the client session API. That API now expects every asynchronous operation to be given a cancellation token, so this menu must state how it handles cancellation. These actions are user-initiated and should behave exactly as they do today: each one runs to completion, even after the row menu closes. Navigation after forgetting a chat must stay the same.

Today the row menu calls the session and correspondence operations with only their data arguments. Examples are `Session.MuteAsync(group.Id, mute)`, `Session.MarkUnseenAsync(contact.Address, !IsUnseen)`, `correspondence.Groups.SetLifetimeAsync(group.Id, lifetime)`, `Session.BlockAsync`, `Session.UnblockAsync`, `Session.ClearAsync` and both `Session.ForgetAsync` overloads. The group and contact paths are chosen by a switch on `_dialogue`, and `Task.CompletedTask` is the fallback when the dialogue is neither. The client-side operations are probably now taking a required cancellation token across the board. The group and contact panels are moving in the same direction, so these calls need a token to compile.

The real question is which token to pass. The component could own a lifetime token that is cancelled on dispose, and pass that. For these actions that would be wrong. `BlockAsync` and `ClearAsync` start the session task and only then call `Forget()`, and both forget handlers call `Forget()` before awaiting. Closing the menu is part of the flow. If a component-scoped token got cancelled as the menu went away, it could abort the block or clear the user just asked for. A half-applied mute or clear is worse than one the user cannot interrupt. So I pass `CancellationToken.None` everywhere. That says openly that these writes are fire-and-complete, and it matches what the panels do for their own mute, block, clear and forget calls.

I could ask instead for the session methods to give the token a default value so this file stays untouched. I'd rather keep the parameter required. That makes every caller decide, and the decision here is deliberate, not an accident of a default. It also keeps this file in line with the other UI callers, which spell out `CancellationToken.None` too.

Nothing else in the control flow should move. The mute toggle still maps `IsMuted` to either null or `DateTimeOffset.MaxValue`. Mark-unseen still flips `!IsUnseen`. Lifetime still returns early when `Session.Correspondence` is null. The group forget still navigates to "/chats" with replace only when `ForgetAsync` returns true and the current path contains the group id. The contact forget still checks the path for `contact.Address.Symbols` after awaiting. The ordering in `BlockAsync` and `ClearAsync` is the one subtle thing. The task is created before `Forget()` and awaited after it, and that must stay so the work is already underway.

`CancellationToken` needs `System.Threading` in scope. That is probably covered by implicit usings, but it is worth a quick check when building. Every other caller of these session, archive and correspondence methods across the UI needs the same treatment, and the compiler will list them. The group panel and contact panel are already part of that sweep.

For tests, the main thing to pin is that behaviour is unchanged. Each menu action should reach the matching session operation for the group and for the contact case, and do nothing when the dialogue is empty. Blocking or clearing should still complete after the menu is forgotten. Forgetting the group that is currently open should navigate to "/chats", and forgetting one that is not open should leave navigation alone.